Equip cast progress is lost when the user's bag is saved to disk and loaded back. The UserBag disk entry is supposed to hold both the item data and the equip cast info. Today a bag written out and read back comes back without the cast stages, so a player's casting progress disappears after a reload. The saved bag should carry the cast info and restore it on read, and a test should guard against this coming back.

The UserBag generate delegate fills a disk_data.UserBag with bag.items from ItemManager.Instance.DataBuilder and bag.cast from EquipCastManager.Instance.Info, but then it returns ItemManager.Instance.DataBuilder, not the bag. Registration also declares the type for DiskDataType.UserBag as proto.MSG_SC_ItemInfo. So only the item info gets serialized and the cast info is thrown away. On read, parse sees a plain MSG_SC_ItemInfo and wraps it with an empty cast info, so restored cast progress is always empty. The fix is to return the bag from generate and register typeof(global::disk_data.UserBag) as the type. Changing only one of the two would leave the written type and the registered type out of step. parse keeps its fallback for a plain MSG_SC_ItemInfo, which probably covers files saved in the old format. I also fix its comment, which called MSG_SC_ItemInfo the registered class.

The test should cover the full round trip. It clears ItemManager and EquipCastManager, receives an MSG_SC_EquipCastInfo holding one cast with stage_index 1, which probably causes a save, then clears the cast manager again. It reads UserBag from disk, expects Success, and asserts that EquipCastManager.Info holds exactly one entry with stage_index 1. DiskDataManager may have no registered entries and NetworkManager may not exist in the test host, so the test initializes them when needed. At the end it puts the NetworkManager instance back and deletes the user file built from the Guid.